The code that configures IO groups checks the result of `FindIoGroup` against the bare numbers 1, 2 and 3 in several places: the generic IO group setup, the address-range builder, the EtherNet/IP server path and the Modbus server path. Only nearby comments say what each number means: match, name-only match that must be removed, or existing group that needs an update. This is hard to read, and it breaks silently if the codes ever change. Each check should use the named result codes that already exist for this lookup, with no change in behaviour.

Today every caller of `ioGroupsManager_.FindIoGroup` stores the result in an `Int32` (`ret` or `returnCode`) and compares it with literals. From the comments and the branches I can tell that 1 means the group exists with the right name and layout, so the code reads its start address or builds its address range. 2 means a group with that name exists but does not fit, so `RemoveIoGroup` is called before a new one is created. 3 means the group exists but needs `UpdateIoGroup`. Any other value falls through to creating the group. The same three numbers are repeated in four separate methods.

The problem is readability and fragility, not a wrong result. A reader has to trust comments such as "if return = 1 then ioGroup has correct name" to know what `1 == ret` means. If the codes returned by `FindIoGroup` were ever renumbered, none of these sites would fail to compile. They would just take the wrong branch: delete a group that should be kept, or skip an update. Named values put that meaning into the comparison itself.

The project already has `MultiprogIoGroupFound`, with `Found`, `FoundNameOnly` and `FoundUpdateNeeded`, so I mean to use those names rather than add new local constants in this file. The locals stay `Int32`, and so does the assignment from `FindIoGroup`. For `MultiprogIoGroupFound.Found == ret` to compile against an `Int32`, those members probably have to be integer constants and not enum members. A C# enum would need a cast on one side. I still need to check that declaration, and also that `Found`, `FoundNameOnly` and `FoundUpdateNeeded` really carry 1, 2 and 3. If the mapping were off even by one, this refactor would quietly change behaviour. Changing `FindIoGroup` to return a typed enum would be cleaner, but it reaches into the manager and its other callers. For now I only want the comparison sites in this file to stop using magic numbers.

The control flow must stay exactly the same. In the EtherNet/IP path, code 2 removes the group and sets `updatedIoGroup` back to false, and code 3 calls `UpdateIoGroup` with the server data. In the Modbus path, `Found` and `FoundUpdateNeeded` are separate `if`/`else if` arms, and the final branch handles the name-only removal. In the generic path, `FoundNameOnly` is checked inside the `else` that follows `Found` and `FoundUpdateNeeded`. In the address-range method, the update check sits after the removal check inside the non-`Found` branch. Only the left-hand operand of each comparison changes. The ordering, the nesting and the fall-through for unrecognised values all stay as they are, so a "not found" or unexpected code still leads to creating a fresh group.

Nothing outside this file should need to change, since the constants already exist. I will look for other spots in this file that still compare a `FindIoGroup` result with a literal, so the conversion is complete rather than partial. The old comments like "if return = 1" become redundant, but they are still accurate, so I can leave them or tidy them as I go.

A test should pin down that each of the four entry points branches the same way for every code. With a stubbed IO groups manager that returns `Found`, only the start address, length or address range should be read. With `FoundNameOnly`, `RemoveIoGroup` should be called before creation, and in the server paths `updatedIoGroup` should end false. With `FoundUpdateNeeded`, `UpdateIoGroup` should be called and no removal should happen. With any other value, a new group should be created. One more small assertion that the named codes equal 1, 2 and 3 would guard against drift between these call sites and whatever `FindIoGroup` actually returns.